This drawings file refers to the file-path helpers, the memory stream and pi by short names like IO.Path and Math.PI. Now that new project code is being added alongside it, those short names may not reach the framework types any more. The form's display name, the form logo decoding and the rotated logo placement must keep building and behave exactly as they do today.

The form's display-name property builds "A4.dwg (D:\forms)" for an AbsolutePath form and "[A4.dwg]" for an Embedded one, using IO.Path.GetFileName and IO.Path.GetDirectoryName. The logo getter decodes the FORMLOGO attribute from base64 into an IO.MemoryStream. When m90 is set, the logo is rotated with Math.PI / 2.0. All three rely on the short names IO and Math resolving through the implicit System import. The project is gaining new namespaces and modules, such as the FileSystem module and new types in Drawings. The rule for resolving names inside Namespace Drawings could then probably find a project-level IO or Math first, or report the name as ambiguous. I'd rather not depend on that lookup order.

I could add an Imports System.IO at the top and drop the prefix. But a file-wide import can change how other names in the file resolve, and it still leaves Math open. Writing System.IO.Path, System.IO.MemoryStream and System.Math.PI fully is local and means exactly one thing. Nothing about behaviour changes. I still need to look for any other short IO. or Math. uses elsewhere in this file. A test should check that the project builds, and it should pin down both display-name formats, decoding a base64 logo into an image, and that the rotated logo still uses the box height as ImageScale and the bottom-right corner as its insertion point.